In the installer window's final step, the path to the installed DraviRa.exe sits in a variable called target2. The name says nothing about what it holds, which makes the verification step harder to read. It should be renamed so the code states plainly that it checks the installed application.

After setup exits with code zero, the install routine builds the path to DraviRa.exe under LocalApplicationData, Programs, PrintShop. It stores that path in target2 and passes it to Package.VerifyFile together with release inside Task.Run. The comment above the call explains that this check uses the same release data and takes no token. The trouble is the name: "target2" suggests there is a first target, and a reader has to work out that this is the installed application rather than a download location. I am renaming it to installedApp so the name says what it is.

This is purely a rename. The path construction, the VerifyFile call, the status text and the catch handling stay exactly as they are. I should check the method for any other use of target2 so none is missed. Since behavior doesn't change, there's no new test to add. Existing install-flow tests, if there are any, should still pass.